Several movement and lane-placement scripts set a transform coordinate by first copying the value into a throwaway local like num, vector3 or ctemp. This makes simple lane snapping harder to read than it needs to be. The code should read cleanly, with identical runtime behaviour.

In Obstacle, Start picks a lane x from pos2 for "2pos" objects, or from pos for anything not named "hurdle". The value goes into a local float num, then into newPos.x. Reposition does the same through a float called newPos and then position.x. The sibling scripts (starsControl1, Shadow1, SpeedUp1, MapControl1, ObstacleJousting, ZombieObstacle) use the same pattern, sometimes naming the Vector3 vector3. MapControl1 also aliases this.cc into a CarController local. None of these locals add anything. I will assign the array lookup straight into the vector's field and keep the vector name newPos where the scripts are touched.

The main thing to check is ordering. Random.Range is still called exactly once per assignment. Reading transform.position before the lookup changes nothing, because neither has side effects on the other. Bounds stay as they are: 0–2 for pos2 and 0–3 for pos, both exclusive upper. The hurdle exemption and the currPos loop are untouched. There is no behaviour to test beyond checking that objects still land on the same lane values.